The code in the Minevan.Rentalin.Common.Data namespace that loads SQL statements from XML has confusing names. A local variable is misspelled "theSatement" in two loops. The string overload of LoadCreateStatements takes a parameter called aSourceRepositoryIDs, though what it really receives is XML containing create statements. These names mislead anyone reading or calling the code. They should say what the values hold. Behaviour must stay exactly as it is.

Two loops walk XML child nodes and skip any element whose Name is not "SQL". The first reads the "statement" attribute into a local called theSatement and adds it to mStatements. The second reads "table" and "SQLCreate" and adds the pair to mCreateTableStatements. The local in both is the same misspelling of "statement". The string overload of LoadCreateStatements turns off the XmlResolver, loads its string argument with LoadXml, and passes the DocumentElement on to the element-based overload. Its parameter is named aSourceRepositoryIDs, which has nothing to do with create statements and was probably copied from somewhere else. I'll rename the locals to theStatement and the parameter to aCreateStatements. That name matches the method and the aX convention used elsewhere, such as anXmlElement.

These are pure renames. The attribute names, the Name check, the collection adds and the resolver setting all stay the same. A parameter rename in C# only breaks callers that use named arguments, so I still need to search the solution for any call written as aSourceRepositoryIDs:. No new test is needed beyond the existing ones building and passing, though a quick check that both collections still fill from sample XML is cheap.